On the Appointment register page, the grid's sort column and direction are shared across every user and session. When one person sorts, everyone else's grid changes too. Each user's sort should stay with their own page and not leak to others.

Right now LastSortColumn and LastSortDirection are static fields on the page class. The summary comment on them says so plainly: they are shared by every user and session in the application. Any sort one user applies becomes the starting state for everyone else's next postback. That includes the calendar day click, calAppDate_SelectionChanged, which reapplies the sort. I'll make them instance properties backed by ViewState, so the values travel with the page's own postbacks. I prefer this over Session, which would still share state across tabs of one user, and ViewState is enough for state that only matters between postbacks. The getter uses `as string`, so a fresh page reads null. Whatever code reads these probably needs a look to confirm it already copes with null or empty values, since a static string also started as null. The summary comments need updating to match. A test should load two independent page instances, sort one, and check that the other still shows the default order.